When a requested font family is missing, the font should fall back to Arial at the same size, style and unit. On libgdiplus it does not. Any name is accepted and another family is silently used, so the fallback never happens. The missing-font check needs to catch this.

DoesFontExist builds a FontFamily from the requested name. It treats the name as valid unless the constructor throws ArgumentException, and then it returns IsStyleAvailable for the style. On Windows an unknown family name throws. libgdiplus instead hands back some other family for any name, so the check passes and the caller probably never reaches its Arial fallback. I could catch more exception types, but nothing is thrown, so that would not help. Instead I compare the family I get back with the name I asked for, ignoring case. I check both f.Name and f.GetName(0), since the localized name and the language-neutral name can differ. Only when one of them matches do I go on to check the style. I update the doc comment to match.

The test asks for a made-up family in Bold at 13 points. It asserts that the result is Arial at 13 points. Arial itself may be missing, so the test compares against the family that new FontFamily("Arial") actually returns rather than the literal string "Arial".